When an export finishes, the report's final updates to the grid (such as marking files "Failed") can come straight from the export thread. With Windows Forms' cross-thread checks on, that throws, and the test suite does not catch it today. These late updates should go through the form's UI thread, and a test should guard this.

The export test clicks btnExport, then waits until toolStripBtnHome is enabled. Before that it checks the FilePath cells in ReportdataGridView, and after it the status cells, the dialog messages, and that btnClose is enabled. Control.CheckForIllegalCrossThreadCalls is probably off for the whole test run, so touching the grid from the worker thread goes unnoticed. The fix in the other files probably marshals the final grid writes through the form's thread. The test should fail if that marshalling is dropped.

Turning the checks on for the whole test would likely trip over earlier progress updates that have a separate path, and I don't want to mix those in. So I hook btnClose.EnabledChanged and tie CheckForIllegalCrossThreadCalls to btnClose.Enabled. From the moment the report shows its finished state, any worker-thread access to the grid throws. Once toolStripBtnHome is enabled I turn the flag back off, so the later assertions that read the grid, and other tests, run as before. The static flag leaking into other tests is the main thing to watch.